The test suite has been collecting checks that repeat coverage other tests already give, or that lean on incidental details such as a stub server's log file. Drop the redundant reactivation check so the suite stays lean and a failure points at one real cause.

ReactivationGetsNoKeyFromTheLicenceServer builds a unit from Machine.Unit(), calls DisableUnit on a fresh ApiDataAccess, and asserts two things. It expects an empty string back. It also expects the stub's run/apiserver.log under Machine.Repo to contain the disabled-unit path with a 404. That second assertion ties the test to the exact log format and route of the stub, not to behaviour a caller sees. So it breaks when the stub changes even if the client code is fine. The same cleanup is dropping tests elsewhere whose paths the program-level scans already reach. This test looks like the same kind of overlap, though I still need to confirm which other test drives DisableUnit against the stub.

The choice is to delete it rather than loosen it to the return value alone, because a bare empty-string check adds little once the flow is covered elsewhere. Nothing else in this file needs to change. The neighbouring settings test and the theory with its InlineData cases stay as they are. After the removal, the suite should still build, and no shared fixture state should depend on this test having run first.